After a popup glyph editor is closed (for example, the overload chooser on a Wait icon), scrolling a long program in the editor throws an error. Scrolling should keep working normally once the popup has closed, because users routinely scroll long programs right after editing an icon.

EditorOnAutoScrollPositionChanged is the handler in the glyph-editor design code that keeps an open popup aligned with the grid while the editor scrolls. It reads this.EditingGlyph and calls CalcGlyphEditorBounds on it with no check. Once the edit ends, EditingGlyph is probably cleared to null, but the handler still seems to be subscribed to the editor's scroll event. So the next scroll dereferences null and throws. The smallest fix is an early return when EditingGlyph is null: with nothing being edited, there is nothing to reposition. Unsubscribing the handler when the edit ends would be cleaner in principle, but it depends on teardown order that I would still need to check. The guard covers every path, whichever way the popup closes.

For the test, I insert a WaitCommand followed by 80 EndOfLineCommands so the program is long enough to scroll. Then I call BeginEdit on the glyph, assert exactly one visible DynamicHelpEditor form, and call EndEdit(true). After that I set AutoScrollPosition to 20 grid heights and assert the Y position is non-zero. That pins down both that no exception is thrown and that the scroll actually takes effect.